The load flow never iterates because the mismatch tolerance defaults to 0, which stops the Newton-Raphson loop before it starts. The transformer table also starts out unset. Running a load flow should converge with a sensible default tolerance, and an empty transformer table should be usable.

Right now `PowerMisMachFactor` is declared with no initial value, so it sits at 0. As far as I can find, nothing in the repository ever assigns it, and with a tolerance of 0 the Newton-Raphson iteration never runs. I'll give it a default of 0.0001 MVA, a usual tolerance, and document it on the field. That way callers that never set it still get a converging solve, and any caller can still override it. I'd rather have the default on the field than a fallback inside the solver, since the field is public and the value stays visible there.

The Trafo-building code currently reads from `ResultMatrix`. It should read from `TrafoData333` instead, with columns 1 to 4 as Bus1, Bus2, R and X. That table is declared without a value, so `UBound` on it would fail when nothing has been handed in. I'll initialise it to `New Double(-1, 4) {}`. Then `UBound` returns -1, n is 0, and the fill loop `For i = 1 To n` does nothing. A test should check that a solve with no transformers runs and converges under the default tolerance.